The Now Playing preferences code reads eight values from the current user's Helium 10 Preferences registry key. Each read repeats the same null check on the key in its own inline conditional, so the block is noisy and a new setting invites a copy-paste slip. The reads should be tidied so each setting is fetched in one short, uniform way. Behaviour must not change: a missing key or missing value still gives the same defaults, which are 10 for the two counts and "shown" for each section.

Right now the method opens the Preferences subkey under Registry.CurrentUser. The result can be null if the key does not exist. Every one of the eight settings is then fetched with "regKey != null ? regKey.GetValue(name) : null". That covers SuggestedItemsInNowPlaying, FavItemsInNowPlaying, and the six NPRender flags. Only the name string changes between them. The guard is correct, but repeating it eight times is where a future edit could drop it and throw on machines that lack the key.

I want to capture the guard once in a small local delegate, getValue, a Func<string, object> that takes a value name and returns the registry value or null. It closes over regKey after the OpenSubKey call, so it sees the opened key or null, exactly as the inline checks did. I considered a private helper method. It would have to take the key as a parameter and would spread a detail that only this block uses. Pulling the whole thing into a settings class would be a bigger change than this needs. Each call site then keeps its existing shape: a default value, the read, and an "if (item != null)" override. The (int) casts and the "== 1" tests stay as they are, so a value stored with a non-integer type still fails the same way it does today. That is out of scope here.

Nothing outside this block has to change. A useful test runs the method with no Preferences key and checks the defaults: counts of 10 and every section rendered. It should then set a few values, such as NPRenderLyrics to 0 and SuggestedItemsInNowPlaying to some other count, and confirm they are picked up. The absent-key path is the one the delegate's null check exists to protect.